Today the context for an aspect action at a declaration can only be built from a Roslyn refactoring location, the way the light bulb supplies it. An "add aspect" command run from the editor cannot get that context. It needs to work from the editor's caret: find the declaration whose name is under the caret in the open view, and let the user pick and add an eligible aspect to it. The command should also be able to tell beforehand whether the open document is supported at all.

In `RoslynContextFactory`, the existing entry point resolves the document context, takes the semantic model, syntax root and caret location it is given, returns null with a trace message when there is no document context, and otherwise passes everything to `Create`. The new add-aspect service has only an `IWpfTextView` and a `RoslynDocumentInfo`, so there is no location or semantic model to hand over. I could have the service rebuild those pieces itself. I would rather keep that plumbing inside the factory and add two view-based members next to the existing path, the async one ending in the same `Create`. That way the light bulb and the command resolve the declaration under the caret in exactly the same way. The cheap check only tests that the document context is non-null and that `IsDocumentSupported` accepts its Roslyn document, so the command can be enabled or disabled without any async work.

The async member reads the caret's buffer position and fetches the semantic model and syntax root. If either is null it returns null. Otherwise it builds a zero-length `Location` at the caret and calls `Create`. One edge case needs care: the view's buffer position is probably assumed to line up with the Roslyn document's text, and that may not hold for projected buffers or stale snapshots. I also still need to check that `Create`'s result fits the `QuickActionContext?` return type. Tests should cover three cases: a caret on a declaration name yields a context, a caret elsewhere yields null, and an unsupported document is rejected by the check.